Two save tests in the TruckDecorator test suite begin with the same five steps: load the plugin, spawn the truck, spawn one crate, run the engine, click save. Each new save test would copy that block again, and the copies can drift apart without anyone noticing. The setup should exist in one place so every test starts from an identical first save and stays easy to read.

Right now F6SavesAndASecondSaveKeepsTheFirstAsBackup and SaveIsRefusedForAClientAndWithNothingEligibleLeavingTheFileAsItWas both run LoadPlugin, SpawnTruck at (10, 0, 5) with identity rotation, SpawnItem for "Crate 1" at (9, 0.5, 3), Engine.Run(3), then ClickSave. Each test then reads SavePath and moves the crate. The two blocks are identical, which makes it easy to copy them again for other save tests. I'll pull the block into a private static helper in this class, SaveOneCrate. Both tests need the crate GameObject afterwards, so the helper returns it. That lets each test start with a single line.

I'm not using a constructor or fixture, even though one would also remove the duplication. Other tests in the class, like the one asserting batteryPercent, probably build different scenes and shouldn't get a truck and a saved crate they never asked for. A helper only runs where it's called. Its doc comment should say where the crate sits relative to the truck, (-1, 0.5, -2) in truck-local coordinates, since later assertions depend on that position. Test behaviour must not change. Both tests should pass exactly as they did before, with the same assertions, and no new test is needed.